In the ship bag there is no way to buy more space. The grid shows only the slots the player already has, so there is no locked next slot to tap and nothing offers to open one for gold ingots. Players whose bag is full have no choice but to throw items away. Tapping the slot after the open ones should offer to open it for ingots. Confirming should add the slot and take the ingots. A player who cannot afford it should be told so.

Right now PackageUnit.UpdatePackageItem lays out icons straight from ItemDataManager's list for the given type, so the ship bag grid ends at its last open slot. ShipBagPanel.OnItemIconTap always passes the tap on to the GUIShipBag parent, so a locked slot would have nowhere to lead. What the bag needs is a visible next slot that is marked locked, plus a tap path from it into the unlock dialog.

I'll copy the manager's list before changing it, so the cached data itself stays untouched. For SHIP_BAG only, I'll add one fresh ItemSlotData whose LocationID is one past the highest existing slot, or 1 if the bag is empty. That way the item layer stays the source of truth, and I don't keep a second slot count in the UI. In OnItemIconTap, when the item is not unlocked (IsUnLock), I open the Ok/Cancel dialog with EDialogType.EXTEND_BAG and the slot data. I still need to check that the dialog's confirm path charges the ingots and refuses with "Not enough ingots." when the player is short. I should also check what the tap does after it falls through to the parent for a locked icon.

The test should pin down several things. The icon just past the open slots shows Ite_LockNormal. Tapping it brings up a prompt that mentions opening. Confirming grows the bag by one and takes away exactly the difference between the CalculateUnLockIngot values for the two slot counts. The icon then turns into Ite_Null. Next, with too few ingots left, trying the following slot shows the refusal tip and leaves the count unchanged. At the end the test sets wealth back so later tests are not affected.